Ground NPC cars stall on roads laid above ground level: they reach a waypoint but never count as arrived, so they stop following the path. A car starting at the last waypoint also breaks when it tries to face the next one. And a crashed car resumes driving as soon as any one contact ends, even while it is still touching something else.

The arrival check already sets carPos.y to zero so the distance is measured on the xz plane, but it compares that against the waypoint's full position. A point raised by 2 units can never come within the 1f threshold, so m_CurrPoint never advances. I'll flatten the point's y too, which keeps the check truly planar rather than loosening the threshold. At start, LookAt uses m_Points[m_StartIndex+1], which runs past the array when the start is the last point. I'll face (m_CurrPoint+1) modulo m_Points.Length so it wraps; m_CurrPoint is probably already set from the start index at that moment, but I should confirm.

In OnCollisionExit, m_IsCrashing is cleared whenever m_Path is set and any collision ends. I'll only clear it when the exiting collider is in m_CollisionCollider and is the only entry. I still need to check where that collection is filled and emptied, so that the count means what I expect. A test should raise every point of a ground car by 2, run the cars for 15 seconds, and assert m_CurrPoint has reached at least 2.